When buffer design 0 is used (one buffer shared by all links), a flit leaving that buffer does not return its credit upstream the way a per-link buffer does. The upstream credit register for the incoming link is never replenished, so flow control stalls. Credit should go back over the link the flit arrived on, and a flit injected at the node itself should return no credit.

Right now, when a flit is taken from the buffer, Credit is set to True if bufferID > 0. When bufferID = 0 under My.Settings.bufferDesign = 0, Credit is also set to True, but linkID is never assigned. The shared buffer has no single link of its own, so the credit has no destination to go to. The credit register for link 1 upstream never gets it back. What's missing is knowing which link the flit came in on. So I'm adding a Router_inlink field to Flit, and Topology stamps it with nextnodeID just before SendFlit.

With that field in place, the shared-buffer branch can set linkID from flitout.Router_inlink. I'll only set Credit when Router_inlink > 0. A freshly injected flit still has the default of 0, and it crossed no link, so there is no upstream credit to return. Assigning linkID inside the buffer keeps the credit path the same as the per-link case. The alternative, having the router look up the source, seems worse. The existing test should become a theory run with both design 3 and design 0. It sets bufferDesign before the run and checks that the link-1 register in node 0 gets its credit back.